The safe-area scene code no longer builds because it still refers to enum members by names the shared definitions no longer have. These include the PVP status and type, the hegemony depart status, the enemy result, the level-up UI event and the scene stage. The neighbouring handler and scene files have the same problem. The scene should compile against the current enum names and keep doing what it does today: reset PVP and hegemony state on entry, treat nothing as an enemy, close the level-up panel, and skip servant changes at the right stage.

Right now the scene entry code resets `PvpWindow.curStatus` to `PVP_STATUS.NULL`, `PvpWindow.curType` to `PVPTYPE.ALL` and `HegemonyDepartTemplate.curStatus` to `DEPART_STATUS.NULL`. `IsEnemy` returns `EnemyResult.ER_NotEnemy`. The level-up paths raise `UiEventTypes.ShowLevelUp`. `OnLocalServantChange` compares `sceneStage` against `SceneStageTypes.Dungeon`. None of these names match the enum members the rest of the project uses now, so the file fails to compile. The fix is to point each reference at the member that carries the same meaning today, not to add aliases back into the enums. Aliases would leave two spellings in use.

Most of the mappings are direct. Enemy checking becomes `NOT_ENEMY` and the level-up event becomes `UI_SHOW_LEVEL_UP_PANEL`, still with the `false` argument in all three branches. The depart status reset on scene entry becomes `MATCH_BEFORE`. That fits the hegemony handlers: they move from `MATCH_BEFORE` to `MATCH_PROCESS` when a match is found, and they go back to `MATCH_BEFORE` when a search ends. So resetting to it on scene entry puts the depart panel back at its idle starting point. For PVP I use `IDLE` for both the status and the type. The old type value was `ALL`, so I want to check that anything reading `curType` treats `IDLE` as "nothing selected" and does not expect a filter-all value. The rest of the reset block stays as it is: `pvpTime`, `isUpdate`, `ActivityBase.isShow` and the conditional hiding of `pvpFloatWindow`.

The scene stage check is the one that needs the most thought. The current stage set, as the base scene uses it, runs from `CREARE` through `PREPAREOBJ` and `PREPAREEFFECT` and includes `OVER`. It has no dungeon member, because it tracks a lifecycle and not a kind of scene. I am mapping the guard to `SceneStageTypes.OVER`. That means servant changes are ignored once the scene has ended. This is not the same as "never in dungeon scenes", so the comment above the guard needs another look. Whether dungeon scenes still need their own exclusion, probably through the scene type and not the stage, also needs checking.

The other files need the same kind of renames: update-source flags, base attribute types, rank types and pool grow mode. I keep each file's logic unchanged apart from the names. A test should confirm that entering the safe scene leaves PVP at `IDLE` and depart at `MATCH_BEFORE`, that `IsEnemy` returns `NOT_ENEMY` for any pair of creatures, that each level-up branch raises `UI_SHOW_LEVEL_UP_PANEL` with `false`, and that `OnLocalServantChange` returns early only when the stage is `OVER`.